When the spin reward request fails right after a watched ad, the player sees nothing and the spin window stays untouchable, which leaves them stuck. A failed request should show the usual error popup, and the window should become interactive again.

In the "PlayAdResult" handler, a completed ad calls DataHandler<AdModuleDataHandler>.Instance.WebGetSpinMantoReward() and then unconditionally sets this.window.touchable to false. That assumes the request was sent and that some later response will re-enable the window. But WebGetSpinMantoReward returns a ServerErrorCode, and the handler ignores it. If the call fails right away, probably no response ever arrives, so the window stays locked and the player gets no feedback. I'll capture the return value. When it isn't ServerErrorCode.ERROR_NONE, I'll route it through PopupManager.ProcessErrorCode, the shared error path, and set touchable back to true. The success path keeps touchable false, as it does today.

The incomplete-ad branch already sets touchable to true, and I'm leaving it alone. Checking at the call site is simpler than having the data handler reach into UI state. A test should cover three cases: an immediate non-NONE error gives one popup and a touchable window, ERROR_NONE leaves the window locked, and an incomplete ad never calls the reward request.